In the window's startup code, the two locals that hold the select-all handler registrations are named register_select_all_1 and register_select_all_2. The names don't say which one covers TextBox and which covers PasswordBox. Give them descriptive names so the code reads clearly, with no change in behaviour.

The constructor checks the _select_all_registered flag. On the first pass it builds two RegisterSelectAllHandler objects, one for typeof(TextBox) and one for typeof(PasswordBox), and then sets the flag. The locals are never read again, since the registration is meant to work through construction alone. Their numeric suffixes still make a reader look at the constructor argument to tell them apart. I'll rename them after the control type each one handles. I considered dropping the assignments and calling the constructors bare, but keeping named locals fits the surrounding style and makes the intent obvious.

This is only a rename of two locals. The flag check, the order of construction and the later wiring of buttonExit.Click all stay the same. Nothing else refers to these locals, so no other edits are needed here. The matching cleanups in other files are separate. There is no behaviour to test. A build, plus a check that select-all still works in text and password boxes, covers it.